History entries often sort in the wrong order by last-visited time, and some show an oversized time value in that column. Whenever the low or high half of the visit timestamp is large, the text comes out too long. The time column should always sort in true chronological order.

The time string is built from the two 32-bit halves of ftLastVisited. Each half is padded to 10 digits so that plain string comparison matches time order. The halves are probably signed ints, and the code casts them straight to ulong. Any value with the top bit set sign-extends into a huge number near 18446744073709551615. That is 20 digits, not 10. dwLowDateTime hits this about half the time, so the fixed-width layout breaks and string ordering no longer follows time.

Casting each half to uint reinterprets the bits as unsigned. The result then widens into t without sign extension, and the largest possible value, 4294967295, still fits the ten-digit format. I keep the string approach and its comment as they are. A test should feed a low half with the top bit set, such as 0x80000000 read as a negative int, and expect exactly 20 characters with the low part "2147483648". It should also check that such an entry sorts after one with a smaller low half. Whatever compares the third column probably still needs a look.